The pattern-additive effect component sets its secondary texture through `GetComponent<Renderer>()` in three places, so it assumes a Renderer is always present. On a UI Image under a Canvas there is no Renderer, which probably ends in a null reference error, and the pattern texture never reaches the material. Attaching the effect to a UI Image should apply the texture the same way it does for sprite-based objects. Objects that have a Renderer should behave as they do today.

In each of the three texture-assignment spots, once `__MainTex2` is set, the code sets its wrap mode to Repeat and then calls `GetComponent<Renderer>().sharedMaterial.SetTexture` with a property name. The three names are "BLOOM", "ADNstate_gel", and one long string that reads like an error message. Why they are named this way is unclear to me, so I will keep each name exactly as it is. The cause of the failure is plain: a UI Image has no Renderer component, so `GetComponent<Renderer>()` returns null and the call fails on it.

I will guard each call site. If a Renderer exists, it keeps its current sharedMaterial path unchanged. Otherwise, if there is a `UnityEngine.UI.Image`, I set the texture on `CanvasImage.material`. The class already appears to have `CanvasImage` for the UI case, but I still need to check that it is assigned before these methods can run. If it is null at that point, the new branch fails the same way the old code did. I am keeping the change inline at the three sites instead of pulling out a helper, because each site passes its own property name and the change stays small. If an object has neither component, the call is skipped quietly, which is better than throwing.

A test should cover three setups: a sprite with a Renderer gets the texture on its sharedMaterial as before, a UI Image gets the texture on `CanvasImage.material` with no exception, and a bare GameObject with neither component does nothing and does not error. Each setup should be checked for all three property names.